PPT download completion is currently tied to the cloud file list's event lifecycle. When the cloud window unregisters its events, handling of completed PPT downloads is cut off too. That handling should keep working regardless of whether the cloud file list has been torn down.

In the teardown block, next to the download-success, cloud-file-show and upload-PPT unregistrations, the code also unregisters `fileListContent.PPTDownloadFileHandler` from `MsgCore.ModuleEventTrigger.DownloadCompleted`. It then sets `isUnsetEvent = true` so the next Init registers everything again. The download-completed handling is probably moving out of `fileListContent` to a longer-lived owner in other files. If that is the case, this unregistration either points at a handler that no longer exists or detaches one that this component no longer owns. I drop that one line and leave the other unregistrations and the flag reset as they are.

The registration side in Init has to drop the matching `DownloadCompleted` subscription. Otherwise every Init would add the handler and nothing would remove it, which would stack duplicate handlers. I also need to check that `PPTDownloadFileHandler` is either removed or registered exactly once by its new owner. A test should close and reopen the cloud window, then complete a PPT download, and assert that it is handled exactly once.